The shape geometry base class is called `Shape2`, and `MultiPointShape2` sits under it. The "2" suffix says nothing about what these types are and makes the geometry code harder to read. Give them descriptive names so that callers such as the gradient cache are clear about what they hold and compare.

Right now the gradient cache's `Acquire` and `Lookup` take a `Shape2`, and so does `GradientCacheEntry`, which stores it and passes it to `ComputeHash`, `ComputeSortKey` and `Matches`. `Shape2` is the abstract geometry that `CreateGeometry` returns and that `ArcShape`, `PieShape`, `EllipseShape`, `PathShape` and the others derive from. The name is the only problem. The type describes a shape's geometry, so I'm renaming it `ShapeGeometry`, and `MultiPointShape2` becomes `PolylineShape`. A type alias or a wrapper would only leave both names in use, so I'm not doing that.

This is a pure rename. Every signature, the `MatchesShape` overrides, `CreateGeometry` and its overrides, the `pth` locals in the fill styles, and static calls such as `AreClose` all move to the new name together. Nothing about behaviour should change: hashing, sort keys and matching stay exactly as they are. A clean build plus the existing gradient and texture cache tests should be enough. Comments or documentation that mention the old names probably need a check too.